The camera conversion helpers in CMHelper are awkward to call from the new cursor, tutorial-hand and camera-zoom code. Every pixel-to-unit or unit-to-pixel conversion has to go through the helper class with the camera passed as the first argument. The pixel conversion also forces callers to spell out a depth even in the common case. CMHelper only holds shared static helpers but can still be instantiated. Make these conversions read naturally on a Camera and cut the boilerplate, without breaking existing callers.

CMHelper is a plain class of public static members, such as targetHeight and the returnPPUFromDepth-based converters. Each converter takes a Camera first, then sizes or values and a depth. The new code that places things in front of the GUI camera would read better calling these as methods of the camera itself. So I want returnSizeInUnitsFromPixelsInDepth, returnUnitsFromPixelsInDepth and returnSizeInPixelsFromUnitsInDepth to become extension methods on Camera. C# only allows extension methods in a non-generic static class, so CMHelper itself has to become static. I keep returnPixelsFromUnitsInDepth a regular static and give its depth parameter a default of 1f so short calls work. That default is legal because depth is its last parameter.

Existing calls of the form CMHelper.method(cam, …) still compile against extension methods, so current callers need no edits. What does need a look is anything that breaks once the class is static. That includes any non-static member further down the file, any new CMHelper() elsewhere, and any subclass. Any of these would now fail to compile. I also have to make sure no existing overload makes an omitted depth ambiguous. A test should pin down that the extension form and the static form give identical results for the same camera and depth. It should also check that calling returnPixelsFromUnitsInDepth without a depth matches an explicit 1f.